The game's save data has no typed records for most player progress: per-level state and rewards, daily bonus, options, tutorial, daily task, rate-app prompt and car-sale offers. These need to live in the one save object so they survive restarts and round-trip through the save serializer.

SaveData already holds flags like showedFreeCarLevel10 and unlimitedBatteries. The new code expects more. LevelPreferences reads and writes data.levels[i] with state, percentCompleted, playedCount and the isRewarded and rewardingAnimation arrays. RateAppManager counts finishedLevels, boughtCars and declined on data.rateApp and sets rated. I'll add one small serializable struct per feature next to SaveData, and SaveData's own fields must use these types; I still need to check those.

I'm using structs with only public fields because Serializer is System.Text.Json with IncludeFields, so it only sees public fields and properties. Being value types, they come up zeroed when an older save lacks them. Enums like LevelState and TutorialState are stored as numbers, so their values must only be appended. The daily task holds SecuredInt, whose hidden and key fields are both public so its value survives, plus a DateTime. The per-level arrays may be null or too short, and LevelPreferences.Save already regrows them. Because these are structs, a copy read through a property like RateAppManager.Data is read-only, so writes must go through the field path.

A test should round-trip a filled SaveData through Serializer and check every field, including the SecuredInt value and the DateTime. It should also load JSON that lacks these records and get defaults.